The data-sync business class exposes its steps as Get2 through Get10 and Set10. These names say nothing about what each step does. A reader of the startup and download-button code cannot tell which call fetches label templates and which downloads resource files. The method comments even refer to each other by number, for example "Get5 handles the downloads". I want every sync step to have a descriptive name, in both the async and the synchronous variants of the BLL and their interfaces. All call sites and comments should follow the new names, and behaviour should not change.

Today the async data-sync class has one method per sync step, named by number. Get6 fetches label templates into tb_esl_template or the LabelTemplate file. Get2 builds the category tree. Get8 and Get9 write EPD screen sizes and colour options, each with a built-in fallback list. Get3 downloads self-service label papers for LBL. Get4 syncs the resource catalogue and queues rows in tb_resourcedownload. Get5 drains that queue. Get7 writes CHST bill titles. Get10 pulls translations, and Set10 uploads untranslated Chinese strings. A second, synchronous BLL carries the same numbered scheme for Get2 through Get7. Its summaries are in Chinese, and several of them just say "数据交换下载". The name is the only cue a caller has, so this matters.

The numbers carry no meaning, and some comments already refer to other steps by them. One comment says that stamping the merchant id makes "Get5" treat templates as the user's own. Another says that with a worker, "Get5" handles the downloads. In the UI, the comment "A null sender makes the flag false, so the startup sync skips Get6" only makes sense if you remember what Get6 is. I plan to name each method after its effect: SyncLabelTemplates, SyncLabelCategories, SyncEpdSizes, SyncEpdColors, SyncLabelPapers, SyncResources, DownloadResources, SyncBillTitles, DownloadLanguages and UploadLanguageTerms. I keep the "Sync" versus "Download" split on purpose. SyncResources only refreshes the catalogue and queue, except when bw is null, in which case it downloads missing files inline. DownloadResources does the queued downloads. The names should keep that pair visibly distinct.

I considered adding wrapper methods and keeping the old names as obsolete aliases. But these are interface members consumed inside the application, so a clean rename is simpler than keeping both sets. Get stays as it is. It is the main data sync and is called by that name in the UI, and renaming it is a separate decision. I leave the Chinese summaries untouched too.

The rename has to land everywhere at once, or the build breaks. That means both IDataSyncBLL interfaces, the async one and the synchronous one. It also means both BLL implementations and both UI forms, in the startup handler, the resource DoWork and the data DoWork. The default parameter values on the async interface have to carry over exactly. SyncLabelTemplates, DownloadLanguages and UploadLanguageTerms keep bw = null, because the startup code calls UploadLanguageTerms() and DownloadLanguages() with no argument. The call order must also stay the same. UploadLanguageTerms is awaited before DownloadLanguages. The resource sequence stays templates (when flag is set), then the LBL early return, then categories, sizes, colours, resources and the download queue. In the synchronous form, sizes and colours do not appear. Comments that use the old names should be updated so they do not point at methods that no longer exist. Other references, such as reflection, string lookups or other projects, probably don't exist, but I still need a solution-wide search for Get2 through Get10 and Set10 to confirm that.

Edge cases are mostly about accidental swaps. Get2 and Get3 map to categories and papers, not in numeric order with their implementation positions. Get8 and Get9 are sizes and colours. Mixing any of these up would still compile, because the signatures are identical. So I'll check each rename against the method body, not against its position.

There is no behaviour change to test. A build of every project, including the other files in the change, is the main check. If any tests call the BLL, they should be renamed too. A useful check is to stub the interface in the form and confirm the startup and download-button paths still invoke the steps in the same order. It should also confirm that the LBL product class still stops after SyncLabelTemplates.